A moving GUITextureCustom (with movente on) updates its x value as it bounces between moventeSX and moventeDX, but the texture on screen stays where it is. The visible element should follow x, so that moving textures actually move.

In Update, when movente is true, x steps by Time.deltaTime*moventeVelocita and direzione flips at moventeSX and moventeDX. Nothing ever writes that x back to the GUITexture, so the value animates while the picture stays frozen. I would set the inset right after the bounce logic. I read gui.pixelInset, change only its x, and assign it back. Since pixelInset is a struct, changing a field in place would not reach the component, so the copy-and-write is needed. Keeping y, width and height from the copy also leaves the vertical layout alone.

For the new x I follow the centring the class probably already does elsewhere: x*Screen.width minus half of width*Screen.width. That keeps x as the centre in screen fractions. A test should run a moving texture and check that pixelInset.x equals x*1024 - 102.4 on a 1024-wide screen.